Drag-and-drop in the dress-up scene still relies on its own scene-specific drag script. The cake scene has the same problem with its drag script. The project is moving to one shared drag behaviour for every scene, and these leftovers no longer match the components the draggable items carry. When a dress, hat or shoe is dropped on the character, the trigger must still lock that item in place so it cannot be picked up again. It should do this through the shared drag component, so the scene keeps working without a per-scene copy.

Right now `DressupTrig` handles the collision for each clothing item in a series of branches: dresses use children 0 to 2, hats use 3 to 5, shoes use 6 to 8. Each branch calls `col.gameObject.GetComponent<DragForScene6>().enabled = false`, then switches the matching `MeshRenderer`s on or off. The comment explains the intent: turning off dragging fixes the item where it is set, so it cannot be picked up again. Everything about locking depends on finding that one component by its concrete type.

The project is folding its per-scene drag scripts into a single `Drag` component. The cake plate trigger gets the same treatment, with `DragForCake` becoming `Drag` both where cream and textures are enabled and where the bottle is disabled. Once the dressing items carry `Drag` and not `DragForScene6`, this lookup breaks. If the old type is deleted, the file stops compiling. If the type still exists but is not attached, `GetComponent` returns null and every branch throws before it toggles any renderer. So the outfit would never change.

The fix is to ask for `Drag` in every branch. I considered a shared base class, or looking up any `MonoBehaviour` that handles dragging. Both add indirection for no gain when there is now one concrete component. A plain rename keeps each branch's shape and its child-index logic exactly as it is. I won't refactor the repeated branches here; that is separate from the type change and would widen the risk.

I need to check a few things. The dressing scene's setup has to actually attach `Drag` to every item tag these branches match, or the null reference just moves. The dressing scene appears to be registered under "LoadingScene" in the scene table, so I should check that its object setup adds the component. `Drag` also has to honour `enabled`, so that disabling it really stops pickup, just as the comment promises; that needs a look in `Drag` itself. Any other scripts that still reference `DragForScene6` or `DragForCake` must move at the same time, or the project won't build.

A test should load the dressing scene and drop an item of each category on the character. It should then assert two things: the item's `Drag` is disabled afterwards, and the expected child renderers are on or off. It should also confirm that no branch throws for a missing component. A matching check in the cake scene should verify that cream and textures become draggable after the wait, and that the bottle's `Drag` is turned off on contact.